In the lab intro scientist cutscene, a local player who walks out of the trigger and back in while the intro dialog is still playing starts the intro a second time. The dialog and camera sequence then run twice at once. Re-entering during playback should leave the running intro alone. The intro should still be able to start later if it was interrupted before finishing.

Today OnLocalPlayerEnter only checks mission.HasPlayedIntro() before starting the PlayDialog coroutine. PlayedIntro is called only at the very end of that coroutine, as the existing comment admits. Any entry during the dialog therefore passes the check and launches a second PlayDialog. I'll add a component-level isPlayingIntro flag and check it alongside HasPlayedIntro. I set it just before StartCoroutine, inside the branch where nearByControllers.Count > 0, so an entry that finds no nearby controllers doesn't lock anything. I clear it at the end of PlayDialog, after the PlayedIntro call. Setting HasPlayedIntro earlier would be the other route, but it would mark the intro done even if the sequence never completes, so I keep the mission state as it is.

The edge case is the coroutine being cut off. Deactivating the component's GameObject stops its coroutines, and the flag would then stay true forever and block any retry. So OnDisable resets it. I should probably confirm that nothing else in PlayDialog can leave early without reaching the reset. A test should pin down three things: a second entry mid-dialog does not start another coroutine, the flag clears after completion, and disabling then re-enabling lets a later entry start the intro again.